In the block that syncs cancelled sales for each company, the SQL query string is held in a variable named as if it were about cheques (sqlVendasCchaques). That misleads anyone reading or maintaining the sync code. The variable should be named for cancelled sales, with behaviour unchanged.

The section logs "Processando vendas canceladas" and fills a List<vendasCanceladasNuvem>. Its query selects CodVendaC from VendaCancelamentoC where CodEmp matches and EnviadoServidor IS NULL. Yet the string is stored in sqlVendasCchaques, a name that points to cheque sales. It probably came from copying a neighbouring block. Nothing breaks at runtime, but the next person to touch this code could easily mix it up with a cheque-related query. I'll rename it to sqlVendasCanceladas, which matches the log text and the list type.

The SQL text, the @ce parameter and the reader loop all stay the same. The variable is local to this block, so only its declaration and its single use in the SqlCommand constructor change. I should still check that no other variable in the same method already has the new name, since C# rejects a duplicate local in an overlapping scope. There is no behaviour change to test. A clean build and one run of the cancelled-sales sync are enough.